When the color selector enables its index slots, a slot with an invalid or out-of-range index is reset to "0" but its button keeps its old color. Enabled slots should be read, checked and colored exactly as they are after the user edits an index, so the two paths cannot drift apart.

Right now, the enabling loop makes each group's input and button interactable and then repeats the validation itself. It parses group.input.text and rejects anything below 0 or at or above palette.colors.Count. It then sets the button's normalColor and highlightedColor from the palette and finally calls modifyColorSelection(). The invalid branch resets the text to "0" and then uses continue, so that slot's button never gets palette color 0. This is a second copy of logic that the edit handler, onColorIndexChanged, probably already has, and the copies can disagree.

I'll keep only the interactable setup in the loop. After it, I'll call onColorIndexChanged() in place of modifyColorSelection(). I still need to confirm that the handler validates every enabled slot, colors it and ends in modifyColorSelection, and that it doesn't depend on which input fired. A test should check that an enabled slot holding a non-number, a negative number or a number equal to the palette size ends up at "0" with the button showing palette color 0.